With the default settings, a saddled wolf, and probably a boar too, counts as too small to carry the player. The wolf riding test only passes because it lowers `RideMinHeight` to 1 for its run. Wolves and boars should be rideable out of the box, while truly small animals such as a hare are still refused with "… is too small to carry you."

Today `FromTheSaddleLeftClickIsTheWolfsWeakestAttackAndRightClickItsStrongest` saves `Evremex.Plugin.RideMinHeight.Value`, sets it to 1f, rides the wolf and restores the value in a finally block. That hides the real problem: under the shipped threshold, or however size is judged, a wolf is rejected. Once the rule accepts wolf-sized mounts, the test should simply saddle, ride and attack with no override. That proves the default configuration works, and it stops one test from depending on a global setting that it has to put back.

The boar is probably in the same size class as the wolf, so it will pass once the rule is fixed. The "too small" row of the refusal theory then needs an animal that is clearly smaller. A tamed Hare fits, with the message "Hare is too small to carry you." and the same slot 5. The other refusal rows (untamed Lox, Lox calf, wrong saddle tier, drake saddle) should not change. I still need to check how height or size is decided in the plugin, so that the hare really falls below the line and wolf and boar clear it under the default value.